After the voice catcher records something and plays it back, listening does not carry on by itself, and callers asking whether it is listening or recording are told it is idle during that playback. The microphone can also pick up the character's own speech from the same audio source and take it for the user talking. Listening should go on after playback, ignore the microphone while this object's audio source is playing, and report the whole session correctly.

Right now each tick reads new microphone samples from readPosition, moves readPosition up to the current position, takes the peak level and starts a recording when it passes the threshold. IsCatching and IsRecording just return the catching and recording fields, and the stop path clears both. So once a recording ends and its "voice" clip plays, both queries read false, although the game still sees this as one ongoing listen; anything polling them, like a caller that waits for the user and then falls back to a default, gets the wrong answer. On top of that, whatever this object's AudioSource plays (the recording, or a clip from StartSpeach) goes into the microphone and can set off a new recording.

I use catchAfterSpeach, which probably marks that listening resumes once playback ends, and OR it into both queries, and the stop path has to clear it so a stopped catcher stops reporting. For the echo, I return right after readPosition moves forward when getSource().isPlaying is true, not before it, so the played-back audio is thrown away and not measured later. I choose this over stopping and restarting the microphone around each clip, which would bring restart lag and more moving parts. Tests should check that speech during the greeting clip is ignored, that a short utterance gives a recording of about the expected length, and that speech after playback is caught again.